The vector export routines in Galtetec.Geometry write coordinates using whatever number format the machine's current culture uses. On systems with a comma decimal separator, a value like 1.5 comes out as "1,5". That clashes with the ", " field separator, so the output files cannot be read back reliably and differ from one machine to another. Exported files should always use '.' as the decimal separator, whatever the system locale. That way files are portable and can be parsed without ambiguity.

All three ToStream overloads (single vector, and the two that take a vector[]) call TextWriter.WriteLine with a composite format string, "{0}, {1}" for 2D vectors and "{0}, {1}, {2}" for 3D ones. Those calls format the doubles with the writer's FormatProvider. A StreamWriter built with only a filename probably takes that from the current culture, and the existing comment says the separator depends on the locale. Under a culture such as de-DE, a 2D line comes out with three commas and no clean way to split it.

I want the formatting culture fixed to CultureInfo.InvariantCulture at every write. Another option is a StreamWriter subclass, or one that overrides FormatProvider. A third is to switch the thread culture around the block. But the code has only these few WriteLine sites, and changing thread state is fragile. The direct route is to wrap each call in string.Format(CultureInfo.InvariantCulture, ...) and pass the finished string to WriteLine. I need to apply this to both the dim == 2 and dim == 3 branches in all three methods. Missing one would leave the files inconsistent. I also update the comment on the single-vector method so it describes the invariant behaviour. The dimension handling stays as it is: dim < 2 returns early in the single-vector method, and other dimensions are skipped in the loops.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should write a 2D and a 3D vector with fractional parts and check that the file contains exactly "x, y" or "x, y, z" with '.' decimals. Any reading code elsewhere in the project should probably parse with the invariant culture too. That needs a look.